The main-screen swipe and camera code works, but it is hard to read. Section positions appear as bare 0 and 1, so a reader cannot tell that 0 means the guardian-doc section and 1 means the house. Drag deltas carry casts that look unneeded. The interpolation-ratio helper uses cryptic local names. The companion camera code has similar leftovers. I want the scroll-bound setup, the house culling check and the ratio helper to say what they mean. Swipe limits, drag speed, culling timing and ratio values must stay exactly as they are.

Today the code sets `swipable_path_min` to 0 when either the skill-training or the guardian-doc function is open, and to 1 otherwise. The culling block in the update path checks `scroll_pos == 1` before it hides objects inside the house. The reader has to know that index 1 is the house and index 0 is the doc section. That mapping lives only in people's heads, so a later reordering of sections could silently break both places. I want named section indices, `swipe_index_doc` and `swipe_index_house`, used at both sites. They must hold the same values, 0 and 1, so the bounds and the culling condition behave exactly as before. If other code in the file or elsewhere still compares scroll positions to bare numbers, it should probably move to the same names. That still needs a look.

The drag handlers compute `diff` as `(float)(t.pos.x - last_touch.pos.x) / Screen.width * scroll_speed`, and do the same on the y axis in both the horizontal/vertical branch and the swipe-down branch. The cast is only noise if `pos` already holds float components, probably a Vector2. If `pos` were integer-based, dropping the cast would turn this into integer division by `Screen.width` or `Screen.height` and truncate nearly every drag to zero. So I must confirm the type of `pos` before I touch these three expressions.

In `CalcInterpolationRatio`, the locals `co` and `ca` become `distance` and `distance_total`. That matches the naming in the camera's own ratio code, which I am also tidying alongside. The math stays the same: the distance from `inter_from` divided by the full span, clamped to 0..1. I am not adding a guard for a zero-length span here, because that would change behaviour, and this work is meant to be purely cosmetic.

A test should check that `swipable_path_min` still resolves to 0 when either function is open and to 1 when neither is. It should check that house culling still triggers only when the scroll position is on the house and the ratio is under 0.2. It should also check that a drag of a given pixel length still produces the same fractional `pub_scroll_pos` change.